Each UI test class has its own private helper for the same job: ask a client for its `screen` again and again until the wanted form or text shows up. The social tests take a predicate, the battle, in-battle and shop tests take a regex pattern, and every copy must be kept in step by hand. Any fix to the polling, the parsing or the timeout has to be made in several places, and the copies are likely to drift. I want one shared way to wait for a client's screen, usable directly on any running client, in both the predicate and the pattern style.

Today `SocialTests` has a private static `Screen(Programs.Run client, Func<string, bool> shows)`. It counts how many times "\ncommands: " appears in `client.Text`. It sends "screen" and then "?", because the unknown command makes the client print a help line, and waits until that count goes up. That inner wait asserts that the elapsed time stays under `Programs.Timeout`. It then takes the text between the last two "\ncommands: " markers and keeps only lines that start with "form " or two spaces, or that equal "(no open form)". It joins them with a trailing newline and returns the result once `shows` accepts it. Otherwise it sleeps 300 ms and tries again. After 30 seconds it throws with the client's `Name` and the last screen it saw. `ToModes` and every social test call it this way.

The other test classes call `Screen(client, "pattern")` with a regex. They probably each have their own private copy of the same polling logic. That duplication is the real problem: the marker counting, the line filter and the timeouts are repeated in each file.

The natural home is `Programs.Run` itself. The helper only uses `Text`, `Send` and `Name`, which are all members of the run, and every call site already has a `Run` in hand. So I am making `Screen` an instance method on `Programs.Run` with two overloads: one takes `Func<string, bool>`, the other takes a regex string. The string overload should probably just call the predicate overload with a `Regex.IsMatch` test, so there is a single loop. Call sites then read `client.Screen(...)` and `clients[i].Screen(...)`. The alternative the code suggests is a shared static helper class or a common test base class. That keeps the awkward client-first argument, though, and adds a type that exists only to hold one method. The method belongs with the process it drives.

I am keeping the behaviour exactly as the social version has it. That means the "screen" plus "?" trick, the same line filter, the 300 ms pause, the `Programs.Timeout` check on the inner wait, and the 30-second overall loop with its exception message. The extraction has an edge worth preserving. When only one "\ncommands: " marker exists, the second `LastIndexOf` returns -1, and `Math.Max(0, ...)` clamps the start to the beginning of the text. Predicates that read `client.Text` directly, like the one counting `DorrenixFriendsListResponse` matches, still work, because the method is still polling the same run. The regex overload must return the filtered screen too, since the battle tests assert on the returned string with `Assert.Matches` and `Assert.Contains`.

Every call site in `SocialTests`, `BattleTests`, `InBattleTests` and `ShopTests` changes to the instance form, and the private static copies go away. Once the helper leaves `SocialTests`, its imports for `Stopwatch`, `Thread`, `Func` and LINQ may become unused, and that still needs a look. Any other test files with their own copy need the same treatment.

No new test is strictly needed, because the existing UI tests drive the method heavily. What they should keep pinning down is that both overloads wait until the screen really matches and return the filtered text. For example, the `LocationRatingForm` result still contains "Panel: Warrior", and a mismatch still fails with the client's name and last screen instead of hanging.